The wrapper methods that forward calls to the host cast values to types they already have. Export, the second Export overload and ShowInEditor each cast a freshly built parameter list to IList<KeyValuePair<Type, object>> before passing it on. Neighbouring wrappers do the same, including string-to-string casts. This noise makes the calls harder to read and review. It should go, and the calls must still behave exactly as they do now.

Today each of these methods builds a List<KeyValuePair<Type, object>> of type/value pairs and hands it to m_InternalAccess.InvokeAction with an explicit cast to IList<KeyValuePair<Type, object>>. The cast is an upcast that the compiler would apply anyway, so it is dead weight. Export passes FileInfo and then ExportOptions. The overload adds DocumentInfoOptions as a third pair. ShowInEditor passes an empty list, not null. I plan to drop the cast and pass the list directly, and to leave the list contents, their order and the action names untouched. That order and those type keys are what the host matches against, so they are the part that must not move.

One thing needs checking before I rely on "no change in behaviour". If InvokeAction has several overloads, for example one taking IEnumerable or object, removing the cast could change which overload is picked. It probably has only the IList form, but I will confirm it against the internal access interface. The same cleanup applies to the sibling wrappers that cast to the declared variable type or recast strings, and to other files not yet touched. The build staying green is the main check. A test that records the arguments InvokeAction receives for each method should pin down the action name, the pair count, the order and the types, and that ShowInEditor sends an empty list rather than null.